The HTML cleaner strips event-handler attributes such as onclick or onload only when whitespace comes right before them. Markup like `<svg/onload=...>` or `<img src="x"onerror=...>` keeps its handler, although browsers still read it as an attribute. These forms should be removed as well.

Today expEventHandler1 needs `\s` directly before "on". Browsers also accept an attribute that follows a closing double or single quote, or a slash inside the tag, with no space. Those forms never match, so the handler stays in the output. I want to keep whitespace as one accepted prefix and add a zero-width lookbehind for `"`, `'` or `/`. I put both in a non-capturing group. That keeps the group numbers the same, which matters if the code that applies this regex refers to captures by number, so I still need to check that code. The lookbehind consumes nothing, so the quote or slash stays inside the first capture.

One edge case: "on" after a slash or quote inside an attribute value, for example a path like "/online", may now match too. That risks removing harmless markup, and I should look at it. Tests should cover `<svg/onload=...>`, `<a href='x'onclick=...>`, `<img src="x"onerror=...>` and the existing whitespace case. They should also check that attributes such as "content", where "on" follows a letter, are left alone.